The LC2030 CbmNet connection code still refers to enum members by old names (CONSTANT_FLOW, MegaPascal, NOT_RUNNING, RUNNING_BUSY, EXTENDED, STLOG, LC_PUMP, CTO and others) that no longer match the shared definitions the rest of the LC2030 driver uses. The sibling connection classes are being moved to the common names, and this class has to follow, or the driver will not build and its state handling will drift apart. The wanted outcome is a connection class that uses the shared enum vocabulary and behaves as it does today.

This connection class sets its defaults in the constructor: the pump mode starts as constant flow, the pressure unit as megapascal, and the system-check state as not running. Elsewhere it compares the system-check state against a busy value to decide whether a cancel is signalled. It treats the not-running value as the only state in which GetSystemCheckResult hands back a result. It picks the extended estimated-time table when the mode is EXTENDED. It tests the auto-purge state for a busy value, singles out the STLOG channel when resetting the eleven acquisition buffers, and dispatches on component IDs such as LC_PUMP, LC_AUTOINJECTOR, CTO, and the four detector kinds. All of these names come from enums that the other LC2030 connection files are now addressing by different member names.

The root need is one vocabulary. The sibling system-check code already moves to Idle, Running and Error for EnumSystemCheckState, and to StrictCheck and Check for the mode. If this class keeps its own names, either it stops compiling against the shared types or two parts of the driver describe the same states differently. So I map each old name to its shared equivalent. Constant flow becomes ISO and megapascal becomes Unit_MPa. Not running becomes Idle and running-busy becomes Running. EXTENDED becomes StrictCheck. The auto-purge busy state becomes Run. The STLOG channel becomes LBUF.INDEX_MONITOR. The component cases become PUMP, SAMPLER, OVEN, UV, RID, RF and UVD2.

I could keep the old names alive as aliases inside the enums, or give this class a private enum. Either would avoid touching the call sites, but it would preserve the split the other files are getting rid of. Renaming at the call sites keeps one set of names across the driver and leaves the logic around them untouched.

The risk is in the places where a name change hides a value change. The buffer loop casts LBUF.INDEX_MONITOR to int and compares it to a channel index in the range 0 to 10. I still need to check that this constant is the same index STLOG had, or the monitor buffer gets reset with the wrong sampling period. The component-ID switch has the same risk. LC_FLD going to RF and LC_VWD going to UVD2 are not obvious pairings, so I want to confirm the numeric values match what the device reports. Otherwise a detector lands in the default branch. For the pressure conversion, converting from Unit_MPa to Unit_MPa should still be an identity.

For the system-check states, the shared enum also has an Error value, which the sibling code keeps after an aborted run. In this class, GetSystemCheckResult returns a result only in Idle and null otherwise. A cancel is signalled only in Running. SystemCheckRunState reports Idle whenever the device is disconnected. Other files change alongside this one, including the error-notification call sites and the PDA connection, so the whole LC2030 project has to build together before any of this can be trusted.

A test should pin down the constructor defaults: ISO, Unit_MPa and Idle. It should check that a cancel sets the event only in Running, and that a result is returned only in Idle. It should check that the StrictCheck mode selects the extended estimates and that the auto-purge cancel acts only in Run. The component switch should register a pump, sampler, oven and each detector kind under the new IDs. Finally, a buffer reset should touch the monitor buffer exactly for the LBUF.INDEX_MONITOR channel.